The protocol layer wedges or misbehaves after ordinary faults. If a reset gets no answer, every later request hangs. A frame with a bad checksum is counted as a read error, but the frames after it can still fail to parse. If a registered callback throws, replies stop being delivered. Once the serial port closes, requests hang instead of failing. The library should recover from each of these: later requests go out at once and get answered, or fail promptly with an exception. Tests should hold this in place, since every one of these cases leaves a meter tool unusable until it is restarted.

Several paths in the protocol class take a handle and then leave without giving it back. In the general request path, a reply timeout unregisters the caller and throws, but it never releases GeneralRequestAntiReentryHandle. A write that throws leaves the caller registered and the handle held as well. An unanswered reset probably goes through that path, which would explain why the next Ping never starts. The receive loop breaks out on InvalidOperationException while still holding DeviceOperationWaitHandle. A callback that throws ends the same loop, also with that handle held. The write path waits on DeviceOperationWaitHandle too, so after the port closes every request blocks forever instead of failing. In the packet parser, the catch block only increments _read_error. A frame that failed its tail or checksum has already been read whole, so the parser must also start over at a fresh header.

I'll release each handle on the exact path that leaves, rather than adding timeouts around the waits. A timeout would only hide the leak and make every later request slow. The callback gets its own try/catch that logs the error, so one bad subscriber cannot stop delivery to the others. The write path has to release DeviceOperationWaitHandle when it fails, and on LibUSB it should check the error code and the byte count. Along with this, the screenshot and VBUS ripple helpers unregister their caller on timeout. The buffer fill should also keep only the bytes that Read actually returned.

Each test needs a bound on time, not just a correct result. After a failed Reset, a Ping should answer within 2000 ms. After a raw bad frame, a Ping should succeed and Read_Error should be exactly 1. A throwing callback must not block a later Ping. With the port closed, two pings in a row should each throw within 2000 ms. The first of those needs the receive loop to let go of the port, and the second needs the first one's failed write to release its handle.